The item-use code names character state, facing, incantation flags and types, and dialog menu levels through several separate int-cast enums. Their names don't match the constants used elsewhere. "Airborn" maps to the air state, "HealOthers" to great heal, and the write-message menu is reached through two different enums in two places. Nothing checks that these stay in step with the real values, so they can drift and open the wrong menu or misjudge a state. Item use should refer to the same canonical values as the rest of the character and dialog code, with gameplay unchanged.

Today StartUseItem and the consumable handling work out everything through casts. The air check is `(int)NPC.StateEnum.Airborn`, the sanctuary snap tests `(int)Face.Right`, and incantation checks compare `lDef.flags` against `IncantationFlags.Heal`, `HealOthers` and `Revive`. The cast sound switches on `IncantationCategories.Magic` and `Miracles`. The Bell of Memory, the Mimicry bell and the message-writing consumable open dialogs through `(int)Menu.BellTravelYouSure` and `(int)Menu.WriteMessage`. They also index `menuLevel` with those same enum values.

The underlying problem is that these enums are a parallel vocabulary. The constants that own the values live on `Character`, `Magic` and `DialogMenuMgr`. The clearest danger is the message flow. Here I open and initialise the write-message level via `Menu.WriteMessage`. The activator that later posts the message reads it back via `SwitchItemType.MESSAGE`. If those two ever differ, the post reads a different menu object than the one the player filled in. The same worry applies to a ladder/hover mismatch in the death code. I want every site to use the single constant owned by the class that defines the value.

I could keep the enums and just audit their numbers. But they would remain a second source of truth that nothing enforces. They are probably on their way out, since sibling files are being moved off them too. Using `Character.STATE_AIR`, `Character.FACE_RIGHT`, `Magic.FLAGS_HEAL`, `Magic.FLAGS_GREAT_HEAL`, `Magic.FLAGS_REVIVE`, `Magic.TYPE_ELEMENTAL_INCANTATION`, `Magic.TYPE_HOLY_INCANTATION` and the `DialogMenuMgr.LEVEL_*` constants ties these checks to one definition. I fully qualify the `DialogMenuMgr` references here to avoid adding a using that might clash with other names in this namespace.

The call shapes shift slightly. The other callers of `p.dialog.Activate` pass a second argument, so I pass `-1` explicitly for the bell and write-message dialogs. I still need to confirm what that argument means, and that `-1` matches the old default behaviour. For the normal bell I pass `BellTravelYouSure.TYPE_NORMAL_BELL` to `Init` rather than relying on a default. The Mimicry bell keeps its literal `1`. I should check that this matches the mimicry type constant so the two bells still differ only in type.

The edge cases are about value identity, not logic. The heal check now says `FLAGS_GREAT_HEAL` where it said `HealOthers`. I need to verify they are the same number, or buff-blocked players could suddenly cast one heal variant. The same goes for `Airborn` versus `STATE_AIR`, which controls whether the bell and message items are refused mid-air. `Face.Right` versus `FACE_RIGHT` decides which side of the sanctuary the player snaps to, 69 units out. The Revive rule must still require a co-op player whose dyingFrame is above 0. Beyond this file, `CharTrigItems` has to read the write-message level through the same constant. The death, AI and sanctuary code moving off similar enums needs the same check.

A test should pin down the observable behaviour. Using the Bell of Memory on the ground opens the bell confirmation level and deactivates the inventory, while in the air it does nothing. The Mimicry bell only works for the co-op player. A written message posted through trig handling reads the same `WriteMessage` instance that was initialised with the consumable's icon. A heal or great-heal incantation is refused when equipment is active and `CanBuff` fails. Elemental incantations play "magic" and holy ones play "holy". Facing right snaps the player to the sanctuary's X minus the offset.